When the "工作特征.显示设置" command runs with no particular item shown, it should make every work feature of every item in the open projects visible again. It should report "全部显示" in the work features form's status label. This gives users a quick way to reset feature visibility across their projects, and it needs a regression test.

The only change is a new test; the existing tests in this class already cover other job paths using helpers such as ProjectFileJobsTests.ShownApp, ProjectPagesTests.ShownProjectWithWall and WorkspaceRunnerTests.Run. The case I want to pin down is the fallback of the display-settings command when it is invoked against a workspace rather than a specific shown item. I build a wall item in an open project, give it two features ("砖品种", "砂浆"), and hide both by setting Shown to false. Running "工作特征.显示设置" should then succeed and flip both back to true. The status label on WorkFeaturesMainForm should read "全部显示".

I assert on the whole sequence of Shown flags rather than on one feature, so a partial reset fails the test. I also check the status text, which probably is how users confirm the action. The workspace is closed in a finally block like the neighbouring tests, so a failure does not leak state into later tests. Whether the command already behaves this way still needs a look at its implementation.